In the import check, the per-variant stdout and stderr encodings sit in unnamed tuple slots, and later code reads them back as Item1 and Item2. It is easy to swap the two by mistake, and the reader has to look back to see which is which. The code should say plainly which decoder goes with which stream, with no change in behaviour.

Right now `encodings` is built for each variant as a tuple of two `ReadEncoding` results: the `StdoutEncoding` comes first and the `StderrEncoding` second. In the sampling loop, `Digest` is called on `result.Output` with `encodings[index].Item1` and on `result.Errors` with `.Item2`. That pairing is correct today, but it depends only on position. A swap in the construction or at the call site would still compile, and it would quietly decode one stream with the other stream's encoding.

I'll name the tuple elements `Stdout` and `Stderr` where the tuple is built, and use those names in the two `Digest` calls. I won't bring in a record or a separate type, because the tuple lives only inside this method and named elements give the clarity I need with less code. Tuple names are a compile-time matter only, so the runtime behaviour stays the same, including the `DecoderFallbackException` catch that sets `output` to null. No other place has to change. A test that runs a variant with different stdout and stderr encodings should pass and should confirm each stream is still decoded with its own encoding.